The command-line help enum builds every tool's usage and option text with String.format calls that carry explicit casts nobody needs: each string array is cast to object[] before it is passed, and the constructor casts `this` to object for GC.KeepAlive. The casts add noise to a long, repetitive table that people edit by hand whenever an option changes, and they make the format calls harder to check against their option lines. The goal is to drop the redundant casts while the help text each tool prints stays exactly as it is now.

Today the static setup of CommandLineHelp creates one entry per tool: HELP, TOKENIZEFILE, and so on through EXPERIMENTN2. Each passes a name, an ordinal, a program name, a description and a block of option text. That block comes from String.format with a pattern of `%s` and `%n` and a new string array, and every array is written as `(object[]) new string[N]`. The constructor ends with `System.GC.KeepAlive((object) this)`. None of these casts change anything the compiler does; they only make the code harder to read. The same cleanup is under way in other files of the project.

The cast that needs real thought is the one on the arrays, because String.format takes a params object array. If the compiler ever treated a bare string[] as one argument and wrapped it in a new one-element object[], every format here would see a single argument. Patterns with more than one `%s` would then fail with MissingFormatArgumentException, and the help text would break. C# checks the normal form of a params method before the expanded form. A string[] converts implicitly to object[] through array covariance, so the normal form applies and the array is passed through as is. The elements still line up one-to-one with the `%s` slots, and dropping `(object[])` leaves the output the same. For GC.KeepAlive the parameter is plain object, and `this` converts implicitly, so nothing changes there either.

I could tidy more while I am here: turn the format patterns into joined strings, or collapse the repeated debug-option line into a shared constant. I won't. The comments above several entries describe how the pattern and the array must agree, including the trailing space in the CompareFingerprint pattern and the count of `%s` against array length. Rewriting the text assembly would put that at risk and widen the change beyond removing casts. So every pattern string, array length, ordinal, nameof versus literal name, and option line stays as it is.

A few edge cases need care. The CompareFingerprint pattern ends in a trailing space and must keep it. The HELP entry's second format starts with `%n%s%n` and takes an 18-element array, which still goes through the same overload. The entries that use string literals instead of nameof, from SDHASHFINGERPRINTER on, are unchanged in that respect. The ordinals and the order of these entries, which the comments tie to allValues and __Enum, also stay the same.

The same removal in other files needs the same overload check at each call site. `arrayList.add(new Pair(...))`, `addAll` and the ArrayList constructor taking a collection, `tokenMap.@get(a)`, and `Object.instancehelper_equals(this, a)` should all still resolve the way they do now. The null checks that drop `(object)` are worth a second look. If a compared type defined its own equality operator, removing the cast could route the check through that operator. These are Java collection and JDOM types, so that is probably not the case, but I will confirm before trusting it.

A test should pin down the exact help text for every entry: the string each one produces should match what it produces today, character for character, including the `%n` line breaks and the trailing space in CompareFingerprint. It should also check that building the whole table throws no MissingFormatArgumentException. Then a future edit that breaks the pattern-to-array agreement, or a cast change that alters how the array is passed, fails loudly.